Opening a report page setup (the cover pages and the grid pages) for a group with no project currently fails, because the page reads the project name without checking. Calling setValue with a null project should still work. The project-name field should be left alone, and the group's saved values should still load. Reports without a project are a real case and should not crash.

Each page's setValue (FrontPageSetUI, FrontPageSetUI01, GridPageSetUI, GridPageSetUI01) reads projectItem.GCMC to fill the project-name field, F001 on the covers and A41 on the grid pages. The code has no null check there. One grid page even says in a comment that projectItem must be non-null, while groupItem may be null. So a null project throws before LoadConfig runs, and the user gets nothing. The fix is to guard only the project-name assignment. The date field and the ceqi-based fields stay as they are, and LoadConfig still runs last, so saved values for the group still override the defaults. I'm not adding a fallback name. With no project, the field should simply take whatever was saved.

I'll update the comments that say the project is required, while keeping ceqi required on the grid pages. In the tests, the "reload" step of the FrontPageSetUI01, GridPageSetUI and GridPageSetUI01 round-trip cases will pass null for the project, and that step should still show the saved F002 or A43 value. I'll also add a FrontPageSetUI case that calls setValue(null, group) and checks that F002 still loads.